The two product-description routines in this file still compare the keycode validation result against `ZendeLiaLicense.ValidationResults.Invalid`. Other files compare the same kind of result against `ZendeLiaLicense.KeyCodeValidation`, so these references probably no longer compile. The file should build again, and the product text, including the " (unlimited)" suffix, should keep appearing exactly as it does today.

Two near-identical blocks in this file follow the same steps. They take the product name from `AppSplit` on the first six characters of `strKeyCode` when a keycode is present. They then call `KeyCodeValidate` with `PackageType.Any`, and when `ValidationResult` is not Invalid they append " (unlimited)" if `UserCount` is 255. The only problem is the enum named in that comparison. Elsewhere the code compares `ValidationResult` against `KeyCodeValidation.Valid` and `KeyCodeValidation.Invalid`, so the type here should be `KeyCodeValidation` and not `ValidationResults`.

I'll point both comparisons at `KeyCodeValidation.Invalid`. The operator and the branch stay the same, so the behaviour doesn't change. I could instead reintroduce a `ValidationResults` alias, but that would leave two names for one set of values. I could also fold the duplicated blocks into one, but that is a separate cleanup. The empty-keycode case is untouched. I still need to check other callers for stale enum names. A test should confirm the file compiles and that a result reporting 255 users still produces the " (unlimited)" suffix.